The C# bindings for the triangle-mesh classes Bar, Node and Triangle have no way to free the native object when the managed wrapper is disposed or finalized, so native memory leaks. These wrappers need native deletion entry points, like other classes in the module already have.

The P/Invoke class CGMCompPolyPInvoke already declares bindings such as TriangleTagMap_GetTag__SWIG_1 and TriangleTagMap_GetSurfaceVertices against the CGMCompPolyProxyCs library. It has no delete functions for Bar, Node or Triangle. Without them, owning proxies for these types cannot release the underlying C++ object. The cause is probably that the SWIG interface did not produce destructor wrappers for them. Sibling modules are getting the same kind of fix: SystemPInvoke gains delete_LibraryHandler, and MathematicsPInvoke gains delete_CATCGMExclusive.

I follow the existing pattern. Each entry is a static extern void delete_X taking a HandleRef, with EntryPoint "CSharp_FenrovelfCGM_delete_X___". I am not adding a separate hand-written release path. The names must match the exports in the native proxy library exactly, so the C++ wrapper side still needs checking. The Dispose methods on the Bar, Node and Triangle proxies probably need to call these functions when they own the memory. A test should construct and dispose each type without an EntryPointNotFoundException. It should also check that non-owning handles never hit delete.